The data cleansing window no longer builds against the current `Quest.FastData` library. It still imports the old `FastData` namespace. It also treats the grid's data source and the row-batch event's table as if they were always fast tables, and they are no longer typed that way.

As a result, pressing a grid's Data Cleansing button cannot open a working window. That window should load the grid's rows, remember the SQL that produced them, and stream cleansed rows into the output grid when steps are applied.

Behaviour for users should be exactly as before.

This file pulls in both `FastData` and `Quest.FastData`, but only the latter should remain. Several places also depend on static types that no longer hold. The row-batch handler passes `args.Table` straight into `engine.AddRows` and `SystemDatatypeConversion.DatatypeLoadFastRow`, and then calls `args.Table.Clear()`. The grid-loading code reads and writes `grid.DataSource.ExtendedProperties["SQL"]` in four places: the adapter path, the path with an adapter and an empty string, the script-results path, and the final hand-off to `Sql` or `feedSql`. Each of these assumes the table-typed member is a `FastTable` at compile time. Now that the old namespace is dropped, `args.Table` and `grid.DataSource` are probably declared with a more general type that does not expose `ExtendedProperties`. The engine methods probably now want a `FastTable` explicitly.

One option is to bring the old import back or add an alias. That would only hide the split between two table libraries that I am trying to remove. Another option is to widen the engine's signatures. That spreads the looseness into code that genuinely works on fast tables.

Instead I will drop `using FastData;` and cast at the points where this file needs fast-table behaviour. `args.Table` becomes `(FastTable)args.Table` when it is handed to the engine and the converter. `grid.DataSource` becomes `((FastTable)grid.DataSource)` wherever `ExtendedProperties` is touched. `args.Table.Clear()` can stay as it is if the general type still offers `Clear`, which I need to confirm. I prefer a direct cast to `as` here. Everything downstream assumes a fast table, so a wrong type should fail loudly at the cast rather than surface later as a null reference. The existing `(outputGrid.DataSource as FastTable)` already sits on the output side, and I will leave it unchanged.

Some edge cases stay as they are. `ExtendedProperties["SQL"].ToString()` still throws if no branch set the key. The `&` in the adapter-and-empty-string condition still evaluates both sides. The choice between `OriginalSql` and `SelectCommand.CommandText` for heterogeneous or "Cloud Database" connections is untouched. If some caller ever binds a grid to a table that is not a `FastTable`, the cast will now throw. I should check the grid controls that can reach this window to make sure they always bind fast tables.

Other files need the same kind of adjustment. The cleansing actions' `Options` probably becomes a general type, so find-and-replace code has to cast to `FindReplaceOptions`. The duplicates grid can be assigned `engine.DuplicatesTable` directly. A duplicates dialog also needs to exist that exposes the duplicate rows as a `FastTable`.

A test should drive the real flow: load a core grid with rows read from a database, press its Data Cleansing button, and check that the window of the tdc association opens. It should then check that the grid's SQL reached the window, and that applying a step fills the output grid with the expected cleansed rows.